When a Goal-Driven Optimization is updated a second time, for example after switching the optimization method to MELMEDEX_MOGA, the candidate points it returns no longer come back best-first. Callers of the candidate points query, and anyone reading the results, expect the first candidate to be the best one as the engine ranks it, whatever the method and however many times the optimization has been updated. The candidate order after any update should match the engine's ranking. For a single "minimize area" objective, that means the smallest area comes first.

The scenario is a MAPDL setup with LENGTH, WIDTH and a derived AREA feeding a Goal-Driven Optimization system. It runs DOE, then Response Surface, then Optimization with a Minimize criterion on P3. Candidates are read through GetCandidatePointsQuery on the "OptimizationModel" data reference of the DXOptimizationCellTemplate_GDO cell. Each candidate is a PointDataObject whose response-surface design set carries the predicted area. After the first update the candidates appear best-first. The trouble starts when MethodName is changed on the model and the Optimization component is updated again.

My working theory is that the second update does not rebuild the candidate collection in ranked order. It may reuse candidate point objects from the earlier run and refill their values in place. Or it may add new points alongside stale references, so the order of data references no longer follows the engine's ranking. I still need to check how the candidate points are written back after an update and how the query lists them, before I decide which of these it is.

I want the fix where the candidates are written, not in the query. Sorting inside GetCandidatePointsQuery by the objective value is tempting, and it is easy with a single objective. But the engine's ranking takes in several objectives, constraints and method-specific rules. Re-ranking in the query would duplicate that logic and could disagree with it. So after every update the stored candidate order should be the order the engine hands back. Any leftover candidates from the previous run should be replaced, not merged in.

There are edge cases to keep in mind. The second method may produce a different number of candidates than the first. Stale points beyond the new count must not linger, or they would show up in the list and break the order. Points that are reused must have their predicted response-surface design set refreshed, not just their inputs, because that design set is what the test reads. I should also confirm that the first-update path stays correct after the change.

The test needs the same setup as the existing one in this class. It runs the MAPDL input with LENGTH=10, WIDTH=2 and AREA=LENGTH*WIDTH, publishes the three parameters, and sets the AREA parameter expression between the two command batches. It then runs DOE and Response Surface, creates a Minimize criterion on P3, updates Optimization, switches MethodName to MELMEDEX_MOGA, and updates again.

The test asserts that no command failed, printing the output if one did. It finds the P3 criterion and uses its parameter ID to read each candidate's predicted area from TryGetDesignSet with OutputSource.ResponseSurface. Then it asserts there are exactly 3 candidates and that the areas are already in ascending order. The finally block must delete the temporary input file, call Addin's non-public ClearManagers, clear UnmanagedParameterHelper, and restore GetPreferenceValueQuery.TypedDefaults, so that later tests are unaffected.